The profile code compares user IDs against a hand-typed all-zero GUID string in more than one place. It is easy to mistype and hard to read. Empty-ID checks should use the framework's own empty GUID value, with exactly the same behaviour as today.

Today the profile lookup checks whether `profile.UserId.ToString()` equals the literal "00000000-0000-0000-0000-000000000000". If it does, it asks `AccountController.GetUserId` for the real ID. The `UserId` property getter mixes `Guid.Empty.ToString()` with the same literal inside one condition. I am replacing both literals with `Guid.Empty.ToString()`. The default `Guid.ToString()` format is lowercase and hyphenated, so it produces exactly that literal and every comparison result stays the same. I am keeping the string comparisons rather than switching to `Guid` equality. `GetPropertyValue` returns an object, and changing the comparison type is a separate concern. This fits the wider cleanup of magic strings in the project, such as the "NotAuthorized" view name being moved to `ViewPages.NotAuthorized`.

After this edit, both halves of the OR in the getter compare against the same value, so they are redundant. That is worth a separate look. Tests should confirm two things. A profile with an empty `UserId` still triggers the account lookup. The getter returns the stored Guid when it is non-empty.